The welcome board's behaviour is only partly covered by tests. Nothing checks that it stays gone once the Menu scene is loaded again, and nothing checks that dismissing it with Cancel both closes it and unlocks Steam achievement ACHIEVEMENT_18. Both need tests so that regressions are caught.

The existing welcome test in WelcomeTests already asserts that WelcomeBoard is gone, that Menu_Horizontal_Top reaches CareerUIShown, and that Engine.errors is empty. It stops there, though. It never reloads the menu, so a board that comes back on a second visit would go unnoticed. I'll extend that test to call Load("Menu"), run two frames, and assert again that the board is absent and the top menu is CareerUIShown. Two frames is probably enough for the welcome logic to decide whether to show the board.

The other tests in this set (OptionsTests, CreditsTests, MenuTests) all clear the board with "frames 20", "tap Cancel", "frames 20" as setup. That dismissal path deserves its own explicit test. The new test runs that same sequence, asserts that WelcomeBoard is null, and reads ACHIEVEMENT_18 through Steamworks.SteamUserStats.GetAchievement, expecting it to be unlocked. That ties the Cancel path to the achievement and not just to the board closing.